The app's startup code produces "variable is assigned but never used" warnings. The bootstrapper reference and the result of the cache lookup are stored in locals that nothing reads. These warnings should go away without changing startup behaviour, so the build output stays clean and real warnings stand out.

At startup the code creates an AppBootstrapper and keeps it in appBoostrapper, which is never read. The comment explains why it exists: constructing it sets up what Locator.Current.GetNavigationView() needs. So the constructor's side effects are what matter, and the object must still be built before MainPage is set. I only drop the reference and keep a bare constructor call. I prefer that to a discard assignment with an underscore because it reads simply as "run this for its effects."

The second warning comes from output, which holds the observable from cache.GetOrFetchObject(...).Do(...). Removing the local does not change what happens. That pipeline is probably cold and never subscribed, so the InsertObject call inside Do likely never runs either way. That still needs a look, but it is a separate issue from this cleanup. The check is simply that the build no longer emits these warnings and the app still launches to the navigation view.